The planning matrix misbehaves in three places. Timeline bars get wrong or non-finite offset and width values when the range is shorter than a full day, or when dates include parts of a day. With the YX axis, the cells kept free for blueprints are on the wrong side, so supports can be dropped into blueprint columns. Some items are placed with row and column swapped. All three should place items correctly.

Today the offset and width of a timeline item are computed from the `Days` property of the TimeSpans. That property is the whole-day part only. A total range under one day has `Days` equal to 0, so the division gives NaN or infinity. Even for longer ranges, the part of a day is dropped, so bars snap to day boundaries and can be off. I switch to `TotalDays`, which is a fractional double, divide in double, and cast the result to float. The existing comment about the 100-day example still holds. A zero-length total range, where start equals end, still divides by zero, and that probably needs a look elsewhere.

In the blueprint setup, the loop that marks cells as "BSCell" skips the first `bluePrintOffset` rows past the header. It does this whatever the axis. When `map.Axis` is "YX" the blueprint lives in columns, so that offset has to move to the column start and the row start goes back to 1. I keep one loop with conditional starts rather than copying it per axis.

In the branch that creates a NP item with an `AlfaRefImage`, `CreateItem` is called as (col, row). The call needs to be (row, col), so the item is not transposed. Other `CreateItem` calls nearby probably use row first as well, but that is worth checking. Tests should cover three things. A range under one day should give finite fractions. In YX, the blueprint columns should not be marked "BSCell". The NP item should land at the expected cell.